When a settings class stores a DateTime array in the registry, the round trip depends on the machine's culture. The values are read back in the invariant culture, but each array element is written in whatever culture the current thread uses. On a German system this produces text like "31.12.2023 00:00:00", which then fails to read back or reads back wrong. A single DateTime field does not have this problem. DateTime arrays should be written in one culture-independent form, so that settings saved on any locale come back unchanged.

In the registry member info, the array branch of value creation loops over the elements and calls `o.ToString()` on each one. That is harmless for the int array and the string collection. For a DateTime, though, it uses the current thread culture. A single DateTime field already comes out in ISO form; the existing test pins `m_started` to "2021-02-03T04:05:06". The reading side parses in the invariant culture, per the test's own expectation. So the array writer is the one spot where writing and reading disagree.

I'll special-case DateTime inside that loop and format it with "s" and `CultureInfo.InvariantCulture`. That gives the same sortable ISO shape the scalar path produces, and leaves every other element type on `ToString()`. I considered switching the whole loop to an invariant conversion, but that would write arrays as "12/31/2023 00:00:00", a different form from the scalar field. "s" is the form the reader already accepts for scalars, so I keep to it. "s" carries no kind information. That is acceptable for the registry test, which uses unspecified dates. The directory writer has the same `ToString()` loop, so it gets the same treatment. There I also convert Local values to UTC first, because its scalar DateTimes are UTC. That needs its own round-trip test with a `DateTime[]` member inserted under de-DE.

The current test hides the bug in two ways. It runs under the build machine's culture, and its sample date, 2020-01-01, has equal day and month, so swapped day/month order cannot show up. I'll change the sample to 2023-12-31. With a day past 12, an invariant parse of a day-first string either throws or is visibly wrong.

For the test itself, I'll set the current thread culture to de-DE around the field loop and restore the original culture in a finally block, so a failure can't leak the German culture into other tests. Inside, every field of `DemoRegistrySettings` must still read back equal to what was written, `m_mode` must still serialize as "1", and `m_started` must still be the ISO string. The array case is then covered by the equality check under a culture where the old code breaks.